The serial protocol code gives operation commands and their results only as loose byte constants. Callers cannot tell which codes go together, or what each one means for a firmware update. Requesting debug/programming access, resetting the device, and the two success results should be named and typed.

Today the namespace holds a flat list of byte constants. Among them are COMM_CMD_OPER_START_PROG and COMM_CMD_OPER_REBOOT for commands, and COMM_CMD_OPER_RESULT_OK and COMM_CMD_OPERATION_RESULT_SESSION_OPEN for replies. Nothing ties a command to its reply set, so any byte can be passed where an operation is expected. I want two byte-backed enums, OperationCodes and OperationResults. Each member takes its value from the existing constant rather than repeating the literal, so the wire values keep a single source. GET_DBG_ACCESS maps to start-prog and RESET_DEVICE to reboot. SUCCESS maps to result OK. SUCCESS_ALREADY maps to session-open, because an already-open session also counts as success.

I keep the constants, since other code probably still uses them. Callers that should switch to the enums still need a look. A test could pin each enum member to its constant's byte value.